After an upgrade is picked up it turns invisible but stays in the world. It can probably still be touched again or caught in a missile blast, and its expiry timer keeps running during the pickup sound. A collected upgrade should be fully gone from play and leave the sound alone.

Right now `Start` launches `Expire` by passing the enumerator directly. The pickup branch activates the upgrade, sets `renderer.enabled = false`, plays the acquire sound and then destroys the object, probably after a delay so the sound can finish. During that window the collider is still live. Another trigger could fire the pickup logic again, and missile explosion checks could still find the object. `Expire` also keeps counting, so it may tear the object down mid-sound. I start the coroutine by name so I can call `StopCoroutine("Expire")` on pickup. I also destroy the collider itself rather than the whole game object, which keeps the audio playing while nothing can reach the upgrade.

Destroying a collider early has a knock-on effect. `MissleController` collects colliders into `explodeRadius` and, for entries in one branch, shows a Medium explosion, waits 0.2 seconds, then destroys that entry's game object. A collider removed during that wait would then be a dead reference, so the missile code must skip entries that no longer exist. A test should check that picking up an upgrade applies it once, lets the sound finish, and survives a nearby missile blast without errors.